In the fingerprint signature parsing code, the deserialized signature file is held in a variable named `fgSigList`, and the extraction helper takes a parameter with the same name. The name is cryptic, and it calls the object a list when it is a file object carrying a version, a time and a collection of fingerprints. Rename it to something that says what it is, so the code reads clearly. Behaviour must stay exactly as it is.

Right now the load path deserializes a `FingerprintSignatureFile` from `sigFilePath` into `fgSigList`. It checks that `Fingerprints` is not null, passes the object to `ExtractToFileMetadataList`, and logs the count along with `Version` and `Time`. The helper names its parameter `fgSigList` as well, and uses it in two `Ensure.NotNull` guards and in the foreach over `Fingerprints`. The "List" suffix is wrong, because the object is the whole file with its metadata. The "fg" abbreviation is also unclear next to the `fp` loop variable. I'm going with `signatureFile` because it matches the type name and reads naturally in the log line. I'm keeping `fp`, since it's a short loop variable whose meaning is obvious from context.

This is a pure rename, so the only thing I have to be careful about is the `nameof` arguments in `Ensure.NotNull`. The first changes from "fgSigList" to "signatureFile", while `nameof(signatureFile.Fingerprints)` still yields "Fingerprints". Any exception message built from the first name changes too, so I need to check whether a test asserts on that parameter name. The log message text itself doesn't change. Everything else stays put: the null-entry handling, the `AddRange(analyzedFiles)` merge and the catch path. Existing tests for loading a signature file, skipping null entries and falling back when `Fingerprints` is null should pass unchanged, and they are enough to show that behaviour is the same. I'll also search for other uses of the old name, probably in comments or related classes.